The app crashes when the real-estate services menu API call or the reservation insert fails, for example with no network or a server error. An unhandled exception there brings down the screen. A failed load or save should be logged and the app should keep running.

Right now the method that loads the menu awaits MobileService.InvokeApiAsync against "realestatemenuapi" with no protection. Any network or server fault propagates out of an async method, and since these are probably async void UI handlers, the process dies. The same holds where the RealEstate_Reservation row is inserted through GetTable().InsertAsync. I want each remote call wrapped so a failure is caught and written to Console.WriteLine. In the menu path I return early, because the code that follows works on sampleticket and would have nothing to use. The insert is the last statement of its method, so logging alone is enough there.

I'm keeping the try blocks tight around the remote calls rather than wrapping whole methods, so later bugs aren't hidden. Nothing tells the user that something failed yet, which probably still needs a look. To test, force both calls to throw and check that the app stays up and the menu-processing code does not run.